The player weapon states compute their attack cooldown through several differently named attack-rate getters (GetAttackSpeed, GetAttackRate, GetFireRate, GetFireSpeed, getBasicROF). The zig-zaw state should use the same shared per-second attack speed accessor as the other weapon states, so cooldown logic is consistent and easier to maintain.

In PlayerWithZigZaw the constructor sets CD to 1 divided by WeaponGeneralLogicV2.GetAttackSpeed(y, w), then divides by one plus g.NEAR_ATTACK_SPEED_UP.value. The comment's example is speed 10 with a 0.25 bonus giving 0.08 s. The other weapon states reach the same quantity through differently named methods. They are being moved onto one per-second getter, GetAttackSpeedPerSecond, so this file needs the matching call. The near-attack bonus division and the arguments y and w stay exactly as they are. The cooldown formula does not change. Only the source of the base speed does, and it must still return shots per second for the comment to hold.

I am only switching the call, not adding a separate wrapper here. That keeps all the states aligned on one entry point. I still need to check that GetAttackSpeedPerSecond returns the same values that GetAttackSpeed did for the zig-zaw index. A zero speed would still give an infinite cooldown. A test should pin the example value, 10 with a 0.25 bonus giving 0.08 s.